When this security-parameters structure is serialized for a trace dump, the password bytes end up in the trace buffer alongside the user ID. There needs to be a way to write a trace copy in which the password bytes are blanked. The wire format and the real buffer must stay as they are.

The existing writeToBuffer lays out the structure in order and returns the end position. Judging by the `pos - length` arithmetic, the password bytes are the last thing written. Nothing in that path tells a trace copy apart from the real one, so whatever asks for a trace dump gets the real password bytes. I prefer an overload that takes an `obscure` flag and delegates to the normal writer, so there is still a single layout to keep correct. It then clears `getStrBytes(cspPassword, cp).Length` bytes ending at the returned position, using the JmqiDC taken from the environment.

This depends on the password really being the last bytes written, with no padding after it. I still need to check that in the write method. A null cspPassword has to be skipped. With `obscure` false, the output must be byte-identical to the plain writer. Callers that produce trace copies have to be switched to the new overload.

Tests should write the structure twice, once plain and once obscured, with a password that expands under a multi-byte codepage. They should check that only the password range is zeroed and that the returned positions match.